When a stimulus in the stimulators tool repeats a pulse (for example a biphasic pulse with two identical cycles), the result is wrong. The tool's preview should show every cycle: two pulses for two cycles, with the time axis running to the end of the second one. The W2100 download should also send a repeated block as the steps the stimulator actually plays, not as a loop framed by an empty step and a trailing count step. Both matter because users judge and send stimuli by what the tool shows and downloads. Tests should cover both behaviours.

The test helper for the stimulator instrument, `ToolStimulator`, is only partly initialized. It creates the MEA2100 device and a `StimulationTool`, clears the selection lists and subscribes to the tool's and the device's events. It never does the rest of what `Stimulator.Initialize` does. The tool has no default stimulators, no artefact suppression mode, no idle state, no output ranges and no electrode layout. That was enough for the old test, which set stimulator 2 through the numeric `SetStimulator` overload, added a biphasic pulse and checked what `StartAllStimulators` sent to the device. It is not enough to exercise the preview. The preview depends on the tool knowing the layout, the output capabilities and a selected MEA array.

The symptom I want to pin down is that a repeated primitive is not shown as repeated. The fix in the tool's preview code and in the W2100 download path lives outside this test file. The tests must describe the wanted behaviour. For the W2100 case, a biphasic 200 µs pulse, 10 ms, then 10 s of rest, in a loop run twice, is currently expected to go out as amplitudes 0, −100000, 100000, 0, 0, 2. The durations are 0, 200, 200, 10000, 10000000, 0. That is an empty opening step, the body, and a closing step carrying the count. The wanted encoding is the body written out twice, which gives eight steps with the same amplitudes and durations repeated. I am changing those expectations and leaving the assertion that channel 3 gets nothing.

For the MEA2100 preview I want the test to build the stimulator as the instrument would hand it over, rather than poking values into the tool. So I make the helper mirror `Stimulator.Initialize`. It sets the global environment and adds three default stimulators through a static `DefaultStimulator` that matches what `SetDefaultStimulators` gives. It also sets blanking, subscribes to the tool's events, sets the idle state, and passes the device's current and voltage ranges and resolutions. Last, it stores the MEA layout with array index 0 and calls `SetLayout` with the electrodes. The constructor now takes a `MeaLayout`. I derive the electrodes from it as `InfoSite` objects with hardware IDs and 1-based grid positions. That way the test and any later tests use the same site list the tool was given. I considered keeping the numeric `SetStimulator` overload. Going through a full `SettingsStimulator` is closer to the real path, and it lets me attach two electrodes and copy the tool's current range onto the stimulus.

The test uses a standard linear layout of 60 channels named "Linear", with 16 as the last argument. Stimulator 2 gets a biphasic pulse with `Cycles = 2` and the first two electrodes. I hand it to the tool and select array 2 through `SelectionView.SetNewMeaArray`. Then I find the chart "tChartStimulus" in `StimulusDefinitionView` and read its second series. The Y values should be 0, then −1000, −1000, 1000, 1000 twice, then 0. The last X value should be 0.8 to six places, which is two cycles of two 200 µs phases. Default amplitudes of ±1000 are probably what a new biphasic pulse carries. I should confirm that rather than assume it.

One edge case is the series index. Series 0 is probably something else, such as an axis or baseline series. If the chart's series order changes, this test breaks, so I should check how the view builds its series. Another is the MEA ID string "Linear60" for the stimulus, while the layout's own `MeaID` is used for the defaults. The tool may compare these, so that needs a look. If the tool does compare them, the test should use `layout.MeaID` for both.

The old download-and-start assertions for the MEA2100 go away here and are replaced by the preview test. Whether download behaviour for repeated cycles on the MEA2100 needs its own test remains to be seen once the underlying change is in.